In the team level, pressing Back, Menu or Retry does nothing beyond hiding the overlay. Menu and Retry destroy their buttons and show the loading image, but no scene ever loads, so the player is stuck. Back should return to the menu scene, Menu should go to the first scene, and Retry should replay the level.

ControlScripts already has loader coroutines. Load calls Application.LoadLevelAsync("1"), and there are Load1 and Load2, which the comments tie to the first-level and second-level scenes. Nothing calls them, though. Back has an empty body. OnMenu and OnRetry destroy the retry and menu objects and turn on loading.renderer, then return without loading anything. What the handlers are missing is a call to StartCoroutine on the right coroutine. Back gets Load, OnMenu gets Load1, and OnRetry gets Load2. I'm keeping the existing coroutines rather than calling LoadLevel directly, so the loading image stays up while the async load runs.

TeamMenuControl's retry path has the same gap and needs a Load2 call too. A test should check three things. After Back or OnMenu, the loaded level name becomes "1". After OnRetry, the team level loads again. Destroying the buttons before starting the coroutine should not stop it, because the coroutine runs on this component and not on the buttons.